The lookup handling in the user panel wraps a plain variable in needless parentheses before splitting it on semicolons. This clutter makes the code read as if an expression were being grouped. It should read plainly, and the lookup behaviour must stay exactly the same.

In the lookup branch, LOOKUP_COLUMN_NAME comes from objEventArgs.Data. A ";" is appended to it, and then it is split on ';' into LOOKUP_COLUMN_NAMEs, which the loop walks as conditions. The parentheses around the variable in the Split call do nothing. It is a single identifier, so member access binds the same way with or without them. Dropping them cannot change the resulting array, including the trailing empty element produced by the appended semicolon. The loop bounds on LOOKUP_COLUMN_NAMEs.Length therefore stay the same.

This belongs to a wider tidy-up of redundant syntax. Elsewhere I am also dropping (string) casts on getValue comparisons, which is probably fine only if getValue already returns a string, and that still needs a check. Here nothing else has to change. No new test is needed beyond confirming that the lookup still splits the column list the same way.